Several Android fragment views declare locals that are never read. One is the result of the base OnCreateView call; another is a toolbar fetched with FindViewById and then unused. These produce compiler warnings and mislead readers. Clean them up without changing behaviour.

In this fragment's OnCreateView, the result of base.OnCreateView is stored in a local named view, but the method then inflates its own layout with BindingInflate into rootView and never reads view. Further down, inside the activity != null block, the toolbar is looked up via FindViewById and then ignored, because only the FAB lookup is used. Other fragment views have the same pattern, so I want to fix them all consistently. I keep the base call as a bare statement rather than dropping it, because it probably does framework setup (another fragment's comment says it is kept for MvvmCross setup). I remove the toolbar lookup entirely, since FindViewById should have no effects the code depends on.

Nothing else references these locals, so no other code needs to change. There is no new behaviour to test. The check is that the project builds with fewer unused-variable warnings, and that each fragment still inflates its bound layout and still finds its FAB the same way it does today.